The main window's menus do nothing today. Load, New base, Save, Save As, Exit, Search, Clean base, Options and About are all dead. Settings chosen in the options dialog are forgotten when the program closes. Closing the window throws away unsaved work without a word.

The menu items should do what they say. Options should persist between runs, and the last base should reopen at startup when the user asks for that. On exit, unsaved changes should be saved automatically or the user should be asked about them. The options dialog must also stay open when the home-planet coordinates cannot be parsed.

The main form builds its menu items with text only; none has a Click handler, and the form has no Closing handler. The constructor calls ApplyOptions and ShowPosition with whatever `options` holds. Nothing reads options from disk or writes them back, so AutoSave, LoadAtStartup and LastFile have no effect across runs. The base can only live in memory for one session.

I'll keep the options in an XML file beside the executable, under Application.StartupPath, and read and write it with XmlSerializer, since Options is already a plain settable class. Loading catches every exception and falls back to a new Options, so a missing or corrupt file just means defaults. Saving also swallows exceptions, because a read-only program folder shouldn't crash the app. The settings then live only until exit. In the constructor I load options before ApplyOptions. If LoadAtStartup is set and LastFile isn't empty, I load that base before showing the starting coordinates.

For the base, I want one place that decides whether the current base may be discarded. AskToSave first flushes the notes via SaveNotes and then checks galaxy_base.IsDirty. If the base is dirty, it offers Yes/No/Cancel and returns false only on Cancel or a failed save. New base, Load and window closing all go through it. Saving is split three ways. SaveBaseTo writes to a given path and treats an exception as failure. SaveBaseAs prompts with a SaveFileDialog. SaveBase uses LastFile, or falls back to Save As when there is none. Every successful load or save records LastFile and persists options, so "load at startup" always points at the file last touched. A new base clears LastFile so that Save doesn't overwrite the previous file. On Closing, I save silently to LastFile when AutoSave is on and a file is known. Otherwise I ask, and cancel the close if the user cancels. The silent save's result isn't checked, so a failed write there doesn't stop the close.

The remaining menus are thin wrappers. Search shows its form and jumps to ClickedCords on OK. Clean base shows CleanForm and redraws the system afterwards. About shows the assembly name and version. Options hands a copy to AppSettingsForm and, on OK, takes the result, saves it, reapplies it and jumps to the starting coordinates.

That last handler exposes a problem in the settings form. Its OK button has DialogResult set in the designer, so the dialog closes with OK even when the button handler's catch resets StartingCords to 1:1:1 and returns early. The existing comment in the settings form says the early return is meant to let the user correct the text. The button's DialogResult defeats that. Now that the main form trusts a DialogResult.OK, I could re-validate on the caller's side, but the fix belongs in the dialog itself. I'll drop the button's DialogResult and set the form's DialogResult to OK only after parsing succeeds, then close. I'll reword the comment to say the dialog stays open.

A test should check that options written by one run are read back by the next. An unreadable options file should yield defaults without an error. Entering bad coordinates should leave the settings dialog open and must not change the main form's options. Cancelling the save prompt on a dirty base should keep the window open. With AutoSave on and a known file, closing should write that file without asking. New base followed by Save should ask for a filename rather than reuse the old one.